After an interstitial is closed, the AppLovin wrapper reports a new one as ready even though none has loaded. A failed load also never triggers a retry. Showing an ad should consume readiness, and closing or failing should request a fresh interstitial.

Right now the event switch treats "HIDDENINTER" the same as "LOADEDINTER" and sets interstitialReady to true. So the moment an ad is dismissed, the GUI offers "show interstitial" for an ad that was never loaded. "LOADFAILED" only clears the flag and leaves nothing pending. The button that calls AppLovin.ShowInterstitial also leaves the flag set, so the same ad looks available again. I'll give HIDDENINTER its own case that calls AppLovin.PreloadInterstitial without touching the flag. LOADFAILED will also preload after clearing the flag. The show button will set interstitialReady to false. Readiness then comes only from LOADEDINTER, and every consumed or failed ad leads to a new preload.

The existing test asserts the opposite after "hiddeninter", so I'll rework it. It will feed a load, call showInterstitial(false), then send "hiddeninter". It should assert the flag is false and that the captured output records a preload (from the failure), then the show, then the preload (from the hide), in that order. I still need to check that showInterstitial itself clears the flag, not just the GUI button.